The receipt model compares ReceiptType against bare numbers: 5 for Held in the setter that stamps ReceiptDateTime, 1 for returns in TotalDiscounts, and 0 through 8 plus 101 in ReceiptTypeString. Readers have to remember what each number means, and the doc comments repeat those numbers to explain them. I'd like these checks to read by receipt type name, with comments to match, and no change in behaviour. While in the file, CityStateZip can drop its needless temporary variable. The aim is easier reading and less risk when someone edits these branches later.

ReceiptType is a nullable long. Three places branch on it with literal values. The override setter stamps ReceiptDateTime with DateTime.Now whenever 5 is assigned, before it calls the base setter. TotalDiscounts treats 1 as a return and reports RestockingFee. ReceiptTypeString maps 0–8 and 101 to "Sale" through "SalesOrder" and falls back to "Invalid Receipt Type". The code works, but the meaning lives only in the comments and the string table, so the numbers are easy to misread.

I'll use named receipt type values, eReceiptType.Held, Return and the rest, in place of each literal. A switch on a long? needs constant case labels that convert to long, and the equality checks compare against a long?. So eReceiptType probably has to be a set of long constants rather than a true enum, which would need a cast at every use. I still need to confirm how it is declared and that each name carries the value it replaces: Sale 0, Return 1, Cancelled 2, Void 3, Defective 4, Held 5, LostSale 6, Demo 7, Recalled 8, SalesOrder 101. Keeping the comparisons against ReceiptType as they are, instead of converting the property's type, avoids touching callers and persistence. The comments that say "5 (Held)" and "type 1" get rewritten to use the names, and the note that the timestamp is rewritten on every assignment of Held stays true. CityStateZip just returns the concatenation directly, which has the same result.

Nothing should change in behaviour. A null ReceiptType still falls to the default branch of the switch and fails both equality checks. Tests should pin this down. ReceiptTypeString should return the same text for every value, including 101 and an unknown value. Assigning Held should set ReceiptDateTime again on each assignment, and assigning any other value should leave it alone. TotalDiscounts should return the restocking fee only for returns, and for other receipts it should still give the line-plus-receipt discount sum, for example 3.00 in the documented case.